Serializing this object to XML with its ToXml method throws a NullReferenceException when the TaxLineID or TaxLineName field was never assigned. An unassigned field should be left out of the XML output, just as a field that is not set is today.

ToXml emits a TaxLineID element only when `_taxLineID.IsSet()` returns true, and does the same for TaxLineName with `_taxLineName`. That test assumes both backing fields always hold an object. If either is null, because the object was built without them or a caller cleared them, the `IsSet()` call itself throws before any check can happen. The field should count as unset instead. I add a null check in front of each `IsSet()` call, so a null field is skipped and a non-null field behaves as before. The other choice is to always initialize the fields, but that depends on how they are created and assigned elsewhere in the class, which I would still need to look at. The local guard fixes the crash wherever the null comes from.

A test should call ToXml with each field null in turn, and with both null. It should check that no exception is thrown and that the matching element is missing from the output. It should also check that a field that is set still produces its element. Other ToXml methods in this namespace probably follow the same pattern and are worth checking, but this change only covers these two fields.